In the standard-wise subject master, saving a subject while the standard list is left on its blank first entry is accepted today. It should be refused with the "Select The Standard !!!" message, so that no subject setting is stored without a real standard.

The save check on StandardComboBox only rejects a SelectedIndex below zero. The list, though, starts with a blank entry at index 0, so a user who never picks a standard passes the check. The save then goes ahead with no standard chosen, and a subSetting row probably ends up tied to a meaningless stdId. The fix is to widen the condition to SelectedIndex <= 0, so the blank entry counts as no selection. The existing message and the clsEventManager.Cancel path stay as they are. I prefer this to checking SelectedValue, because the list layout already treats index 0 as the placeholder.

The test logs in and first skips a tick-based number of Id() values, since each run starts Id() at 2000000 again on the shared database, then takes one subject. It opens the form, puts it in add mode through MDIMain's btnAdd, and picks the subject. It sets the standard combo to index 0 and saves. It then asserts that no subSetting row exists for that subject. The form is closed in a finally block so that a failure does not leave it open.